The Chat module's pages only get registered with Shell routing when the app is built with the WITH_CHAT symbol. In normal builds, navigating to the chat, contacts, conversation, new channel or members pages fails. Chat should always be available, like Expense and the other modules.

Right now the using directive for DralaVan.Modules.Chat.Views and the five Routing.RegisterRoute calls for ChatView, ChatContactsView, ConversationView, NewChannelView and ChatMembersView sit inside #if WITH_CHAT blocks. Any build without that symbol skips the registration, so Shell navigation to those route names fails at runtime. The Chat module is meant to ship in every build, so the conditional is the problem. Other modules, such as GroupPunch, are still behind their own #if blocks, and those stay as they are.

I'll drop both WITH_CHAT guards and keep the registrations exactly as they are, instead of defining WITH_CHAT in every build configuration. A symbol that is always on is just noise. Other places probably still check WITH_CHAT too: the project file's DefineConstants, menu or flyout entries, DI registrations for chat services and view models, and the project reference to the Chat module. Those need a look so that chat compiles and resolves in every configuration. A test should build without WITH_CHAT and confirm that each of the five route names can be navigated to.